When I print the contact list with the index option turned on, the index-letter heading repeats for every contact instead of appearing once per letter. For example, two contacts starting with "P" get two "P" headings. Each letter should head its group once, so the printout reads like a proper index.

method_6 writes one contact into rtxtTmp. When chkIndex is not unchecked, it works out a heading from the pinyin of the first character of the name. The trouble is that strIndex is a local Dim inside method_6, so it starts empty on every call. Any comparison against "the letter already printed" therefore never remembers the previous contact, and the heading comes out again for each contact.

I'll move strIndex to a field on frmPrint so the last printed letter carries from one call to the next. I'll reset it to "" in the print routine, right where rtxtTmp.Rtf is cleared, so a second print or preview starts fresh. I don't add a new parameter to method_6, because that would mean threading state through every caller. An empty pinyin result should still add no heading. The test should select two contacts starting with P, print style 0, and check that exactly one line of rtxtTmp trims to "P".